After the coach call on this page finishes and returns true, the chat page should be refreshed and this page popped so the user lands back in chat. That never happens: the user stays stuck on this page even when they arrived from ChatPage.

Inside the MainThread.InvokeOnMainThreadAsync callback, the code checks whether the last entry of Application.Current.MainPage.Navigation.NavigationStack is a page whose type name is "ChatPage". While this page is showing, the last entry is probably this page itself, not the chat page. So the condition fails even when the user came from chat and result is the boolean true. The comment says ChatPage is the top page, but the real intent is that ChatPage should be the page under this one. Calling GetType() straight on LastOrDefault() also risks a null reference if the stack is empty.

I'll take the stack once and read the entry at Count - 2 with ElementAtOrDefault, using a null-conditional before GetType(). That way a one-page stack gives null, not an exception. I considered searching the whole stack for any ChatPage, but the body that follows already does that to find chatPageFromStack. The guard should stay stricter so we only pop back when chat sits directly beneath. A test should pin three cases: a stack of ChatPage then this page with result true refreshes and pops; a different page beneath does not; and a stack holding only this page does not throw.